The UI tests can only inspect what the fake backend stores. They cannot see what the app actually sent with each request, such as the inspection type on a VIN lookup. Tests need to see each request's path and body so they can check that the app sends the right values.

Today the test backend builds the server through Backend.Create and starts it. The only window into what happened is Backend.Store, so a test can check saved records but not the raw payloads. The VIN lookup sends a TypeOfInspectionId, and the app probably needs to set it from the selected type before the call. The Store has no record of it, because GetVinInTransit is only a query. I'll add a middleware on the server, ahead of routing, that records every request's path and body in a static list on the test backend, oldest first. Hooking each controller would be more work and easy to miss for new endpoints. Catching everything at the pipeline level is simpler.

The middleware has to leave the body readable for the real handlers. So I call EnableBuffering, read with leaveOpen so disposing the reader doesn't close the stream, and rewind Position to 0 before calling next. Requests without a body just record an empty string. The server handles requests on other threads than the tests, so both writes and reads take a lock on the list. Tests then parse the last matching request for /GetVinInTransit and assert on TypeOfInspectionId. They should pin down 1 for the normal scan path and 11 after a cancellation.